Switching weapons mid-action leaves the game in a broken state. If the sniper is taken out while its zoom-out is still running, the next gun is invisible and the scope overlay stays on screen. If fire is held through a switch, the gun keeps firing until the button is released. A switch should cleanly stop firing and restore the normal view.

The take-out path clears _aimMode and _weaponActive, plays the aiming clip and starts the take-out animation. It leaves _shoot alone, so a fire button held through the switch keeps the rifle spending ammo until onShootingUp arrives. I clear _shoot at the same point. On the sniper, the zoom-out probably restores the weapon camera's culling mask and fades the scope texture over time. When _gunDisableTime is short, disableGun deactivates _currentGun before that finishes. The camera then stays masked, so the next gun can't be seen, and the scope stays visible.

I could try to wait for the zoom-out inside the coroutine, but that slows every switch. Instead, disableGun completes the zoom-out directly when _gunType is Sniper. It sets cullingMask back to _defaultWeaponCameraLayerMask and gives the scope texture the fade-out alpha, just before SetActive(false) chains to _nextGun. I should check that the fade-out alpha really is 0. Tests should pin down both cases. The first switches a second after gunZoom with a tiny disable time and checks that the handgun is active, the culling mask is restored and the scope alpha is 0. The second checks that the clip count stays frozen after a switch, even when the release comes later.